The list of which response reads each server message is scattered. The network manager declares hooks that other parts of the game fill in, and if a hook's body is missing or dropped the build still passes while those messages silently stop being decoded. Login, game logic, world chat, family, market and ranking answers each depend on one of these hidden pieces. I want the full message-to-response table in one place in the network manager, so it can be read and checked at a glance. A missing registration should be obvious, not silent.

Right now `NetworkManager` is a partial class. Where it creates the `Connector`, it registers `ChatResponse` and `ChatBroardcastResponse` itself on the stateless protocol. It then calls four static partial methods, `RegisterLogin`, `RegisterGame`, `RegisterWorldChat` and `RegisterFamily`, each passed the `MessageFactory`. Partial methods with no implementing part compile away to nothing. So if one of those parts is deleted, renamed or left out of a build, there is no error, only responses that never get parsed. Each of those registrations lives in some other file, which makes the real table hard to audit.

I'll bring every registration into the connector setup and drop the partial hooks. That also lets the class stop being partial and removes the `LTNet.NetMessages` import, which probably only served the `MessageFactory` parameter. The login answer is registered on `NetProtocols.MESSAGE_PROTOCOL` under `LOGIN_GAME_REQ`, with a handler that reports the result to `SocketManager`. An `mResult` of 0 becomes `CON_SUCCESS_LOGIN`, and anything else becomes `CON_FAIL_LOGIN`. The handler guards against `SocketManager.Instance` being null so a late or early message doesn't throw. Everything else goes on the stateless protocol:
- `LiteResponse` under `GAME_NETLOGIC_REQ`
- the world chat cache response
- the family chat, creation, list, hint, info, member, red pack and task responses
- the park lots response
- the ranking response

I'm keeping it as a flat list in one method rather than a per-feature registry class. A list is exactly what makes omissions visible, and adding indirection would recreate the problem.

Other files need work too. The pieces that implemented these partial methods have to go. Once the class is no longer partial, any leftover part fails to compile, which is actually a useful check. The response-id constants used here, such as `WORLD_CHAT_CACHE_RESP` and the `FAMILY_*` ids, probably already sit among the class's constants. That still needs a look, and any that were defined only in the removed parts must move up here. I also need to confirm that each protocol and id pair matches what the old parts registered, and that nothing is registered twice.

A test should build the connector and check that each protocol/id pair resolves to the expected response type, with login on the message protocol and the rest on the stateless one. It should also feed login responses with result 0 and with a nonzero value and assert the matching connect result reaches `SocketManager`. Finally, it should check that a login response arriving with no `SocketManager` instance does nothing rather than throwing.